The world today holds monsters only around the lairs, so open land stays empty and feels lifeless. A new world should also scatter wild beasts over free land cells: eaters, hunters and champions, each typed and camped by its ground the way the lairs' monsters are. Separately, the minimap never shows newly explored ground once a game has started. It should be redrawn as the players see more of the map.

Today loadMap places the towns, the heroes and the lairs, then clears minimapDone so the minimap is built once. updateLow updates towns and characters, but it never clears minimapDone again, so ground revealed later never shows on the minimap. The fix is to reset minimapDone in updateLow. That redraws on each low-rate tick rather than on every visibility change, which is simpler and probably cheap enough. For the beasts, I follow how the lairs type their monsters: type 16 + 4·ground + kind and camp 8 + ground, only where the ground index is below 5 and map.isFree holds. The loop places n·n·3 beasts, with n = world.X + 2. The kinds cycle 0, 1, 3 and skip 2, which stays the lairs' guards. Each beast gets up to 100 random tries. If none of them finds a free cell, that beast is skipped silently, so its count is not guaranteed.

Tests that counted all types ≥16 as lair monsters now have to count only type%4 == 2. The world test should check for 9 champions on land in a one-sized world, plus some eaters and hunters. Reaching exactly 9 depends on every champion finding a free land cell within its 100 tries. A minimap test should move the view and wait for more non-DimGray pixels.